The template database filename "Tracker.GDB" is hard-coded as a string literal in several places, and other magic values such as options ID 1 are scattered the same way. The name should live in one shared definition, so that renaming it cannot leave copies out of step.

In this file the literal "Tracker.GDB" appears three times. It is the source of the File.Copy that creates a missing database, the source of the overwriting copy in the reset path, and the value GetDatabaseFilename returns. Other parts of the code base repeat the same literal, including the RennoRex database helper and the test fixture that copies the template from next to the test assembly. If someone renames the file in one spot and not the rest, copies will fail or point at the wrong file. I'll reference the shared Tracker.DAL.Constants.DatabaseName in all three places and drop the local variable in GetDatabaseFilename.

Behaviour stays the same. The constant presumably still holds "Tracker.GDB", which I should confirm. The creation copy still doesn't overwrite, and the reset copy still does. One oddity remains: GetDatabaseFilename returns the template name itself, so source and destination are probably the same path. I'm leaving that alone in a naming-only cleanup, but it deserves a separate look. A test should check that GetDatabaseFilename equals the constant.